On a level-3 track the recommended quick-buy button shows a coin price, but the row it buys from is sold for cash. Tapping it currently decides and charges the purchase by the row's cash terms rather than coins. The quick buy should charge the coin price it shows, refuse with "Not enough coins" when coins run short, and leave cash untouched.

In TanGeChe's buy path, bRecommend replaces srcType with AddAutomobileSrcType.Count and sets info.eCostType to coin only after the "购买方式设置" block has run. That block probably reads info.eCostType to pick and check the payment, so a recommended buy of a cash row is judged against cash. Only the later BuyOneVehicle call sees the coin type. I will move the bRecommend override to the top of the method, before the payment setup, so every later step sees coin. Overriding inside the payment block, or patching the row's cost type where the button is built, would spread the special case into more places. Setting it first keeps it in one spot.

The test needs a level-3 track and cash 1, so a cash check would not hide the bug. It waits for the button to refresh, then lowers coins to 39 to mimic coins spent since the button last looked. It should pin the "Not enough coins" message and an empty slot 0. With coins at 100, it should pin a level-2 plane, coins shown as 60 and cash still 1.